The tests that launch the built server executables look for them under numbered project folders such as "005_StorageServerService" and "008_GarmevanStoragePlatformAccountSe". The projects now live in plainly named folders, so these paths no longer match. The tests should find the builds in the renamed folders.

WizardServerLineTests walks up from the current directory to the repository root. It then runs "dotnet" on StorageServer.dll, found under "005_StorageServerService/bin/Debug/net10.0", and passes the wizard's argument line as one string. The class's doc comment also calls the executable "005's output". With the project folder renamed to "StorageServer", the dll path points at a folder that no longer exists, so these tests cannot start the server. The AccountServer tests have the same problem with "008_GarmevanStoragePlatformAccountSe", which becomes "AccountServer".

I will change only the folder segment of each path and leave the bin/Debug/net10.0 part and the dll names alone. I will also reword the doc comment so it names the StorageServer project rather than a number. Other tests and scripts probably use the old numbered folder names too, so I need to search the solution for "005_" and "008_" and any other numbered prefixes. A rerun of the wizard line tests should show the server process starting from the new location.